The reports need more from a component than it currently gives. Errors and warnings raised while a component calculates go only to whoever listens to its event at that moment, so a report made later cannot list them. The technical properties are internal, so an input report outside the domain cannot list them. A report also cannot easily tell whether a component's decommissioning is costed in detail or from default shares of capex. It cannot reach the components of that decommissioning, or the capex cost tree. Reports should be able to show all of this.

Today the base component passes each message in `RaiseMessage` straight to the `MessageRaised` event and keeps no copy. Only a subscriber that is already attached ever sees it. A project-wide list of errors and warnings, built on demand for a report, has nothing to read. I want each component to keep the messages it raised and expose them as a read-only `Messages` list. The list should hold what was raised since the component last began to calculate. So I clear it inside the `_calculationOn` branch, before the technical engine runs, and add to it in `RaiseMessage` before invoking the event. Subscribing to every component from the project is the other option, but it would miss messages raised before the subscription and would need unhooking. Storing the messages on the component is simpler.

One edge case: messages raised while calculation is still off are not cleared until the first real calculation. I think that is acceptable, because those are genuine messages from setting values. Returning `AsReadOnly()` keeps callers from editing the list, and the event still fires as before.

The report also needs facts that currently sit behind type checks or internal access. `TechnicalProperties` becomes public so an input report can list it. Its getter stays the same. `UseDetailedDecommissioning` just answers whether the component is an `IQDecommCostEngine`, so every report asks the question the same way. `CapexCostSummary` returns the `RootCostValue` of an `IQCostEngine`, or null when the component has no costs. `DecommSubProject` is a protected-set property that stays null unless a decommissioning container sets it. The containers that hold decommissioning components probably need to assign it, and I still need to check which classes those are.

Elsewhere, a project-level message list can gather `Messages` from each component in component order. The report sections can then use these members. For tests, I would calculate a component that raises a message and check that `Messages` contains it and that the event still fired. Then I would recalculate after the cause is gone and check that the list is empty. I would also check that the list cannot be modified, that `CapexCostSummary` is null for a component without costs, and that the decommissioning flag matches the interface.